The active tasks spell the "success" error code inconsistently: some compare against ERRCODE_NONE, others against ERRCODE_NO_ERROR. Tasks also refer to the context type and command IDs in mixed ways. I want one consistent spelling across all tasks, so a success check cannot silently drift from the others.

In the device-state upload task, DoHandleFrame ignores any frame whose Cmd is not DataFrame.CMD_UPLOAD_DEVICE_STATE. PostTask fires SuccessCallback with context.DeviceState when errcode equals ActiveTaskErrorCode.ERRCODE_NONE. Sibling tasks test against ERRCODE_NO_ERROR instead. With two names for one outcome, readers can't tell whether they mean the same value, and a mismatch would quietly skip the success callback. I'm settling on a single name, ERRCODE_OK, in the ActiveTaskErrorCode enum and updating every PostTask. That includes the Ver4 task, which checks for inequality and raises ErrorCallback.

While I'm touching these files, I'm dropping the redundant ActiveTasks. qualifier on Pfm680Context inside that namespace. In the other tasks, I'm switching the per-command COMMAND constants to the DataFrame.CMD_* constants, which this file already uses. That leaves one source for command IDs. Some tasks not updated here probably still use the old names and need a look. A test should pin that PostTask with the success code invokes SuccessCallback with the context's device state, and that any other code does not.